The level is a small 4 × 4 map held in by four loose walls, and it is meant to grow into a larger generated map with a solid outer ring. That ring must block movement and have nothing spawn on it, so every enemy and pickup stays within the player's reach. Separately, an elite soldier's rocket can lose all of its damage to distance falloff. Its blasts should always hurt.

This file builds the prefabs the levels use. Each floor tile has an EnemyTileSpawner masked to Floor. The elite soldier has holdingWeapon and a parachute but no damage of its own for its projectile. The level builder is moving to a 10 × 10 grid, with the generator given a BorderTile for the outer ring and the four separate wall boxes dropped. That means a "Tile Border" prefab has to exist here. I'll make it a plain wall: a Box of 10 × 10 × 10 centred 4 up, so it fills one tile's footprint and stands above the player. It gets the "Wall" mesh and no spawner child, so it can't host enemies or crates. That is simpler than masking spawners on edge tiles, and it also keeps strays in, so nothing leaks off the floor. The level test should check that every EnemyTileSpawner lies inside levelBoundaryX and levelBoundaryZ.

For the elite soldier, the comment to add records that rocket falloff takes up to 3 off a blast's damage. I'll set projectileMeleeDamage to 4 so even the weakest edge of the blast deals at least 1. I still need to check how that field feeds into the rocket's damage and whether other shooters need the same floor. The rocket falloff test should confirm a grunt at the blast edge still loses health.